The method that builds the vessel-particular extra-info save request is hard to read. Its long single statement repeats an explicit nullable-bool cast for each of the three yes/no pairs. I want it tidied so the intent is clearer. What is sent to the server must not change: null when neither box is ticked, otherwise the "Yes" value.

Today each flag (EquipmentUsesSystemOil, IsCLOFeedRateApplicable, IsAvgBHPApplicable) is set from a conditional. When either the Yes or No property is true, it yields the Yes value cast to bool?, otherwise null. The casts exist only so the conditional's two branches agree on a type. The target request properties are nullable. The Yes/No properties are combined with ||, so they are probably plain bool. With target-typed conditional expressions, a bool branch and a null branch convert to the bool? target without any cast. I plan to drop the three casts and keep the conditions exactly as they are. I am deliberately not changing the Yes/No properties themselves to nullable, since that would break the || tests and the checkbox bindings.

This only compiles if the project's C# language version supports target-typed conditionals, so I need to check that setting before relying on it. Behaviour should be identical in all four cases. Neither ticked gives null, Yes alone gives true, No alone gives false, and both ticked gives true. A test should pin these four outcomes for each of the three flags, along with PtrId being carried through.